The opening camera pan should run during the game's first phase, the intro scene, before the player is told to get ready. Today Camera1 waits for a "Preparando" phase instead. The new phase flow begins in Cena, so the intro pan has to key off Cena.

Camera1's LateUpdate starts the Cena coroutine when the game state reported by estadoDoJogo equals EstadoDoJogo.Preparando and iniciando is still true. The coroutine clears iniciando first, so the pan starts only once. The game-phase model is being reworked. The new Estado component starts in EstadoDoJogo.Cena and says it stays there until Camera1 ends its pan. After that it moves to Iniciando, then Jogando, then FimDeJogo. If Camera1 keeps checking Preparando, the intro never starts, or it starts in the wrong phase. I also need to check whether Preparando still exists in the enum at all.

The fix is to compare against EstadoDoJogo.Cena and to update the coroutine comment to match. I am keeping the iniciando guard, so the coroutine cannot restart each frame. The Estado doc says Cena lasts until Camera1 ends its pan, but its Update never leaves Cena itself. So the end of the Cena coroutine probably has to call MudarEstado(EstadoDoJogo.Iniciando), and I still need to check that. A test should confirm that the pan starts exactly once while the state is Cena, and that the state then moves to Iniciando. It should also confirm that ScoreManager counts no time during the intro, since it only counts time spent in Jogando.